Across the Unity game code, prefab instantiation still uses redundant casts and `as GameObject` conversions even though the generic Instantiate already returns the right type. Some local names are misleading or misspelled. Tidy these up so the code reads clearly, without changing behaviour.

When the target player is the local player, this method instantiates `CardAffectingPlayerStatePrefab.gameObject` and then applies `as GameObject` to the result. Passing a GameObject to Instantiate already returns a GameObject, so the conversion adds nothing. I drop it and keep the null check on `gameStateGo` where it is. The component fetched from the clone is stored in a local called `peril`, but its type is `CardAffectingPlayerState`, and only one of its methods is peril-specific. I rename it `cardAffectingState` to match the type. The order stays as it is: push the state first, then call `PrepareToApplyPerilEffect`. The comments depend on that order, and so does the note about the single-child push assert, which this cleanup does not address.

The same cleanup goes into other files: dropping casts around Instantiate, fixing `claneAsset`, renaming the misleading `index`, reusing `defenderStats`, and removing an int cast on `Layer.GameUI`. That last one probably relies on a `Layer` overload of `NGUITools.SetLayer`, which I still need to confirm. None of this should change behaviour. Compiling cleanly and running the existing peril and card flows should be enough to check it.